In the nozzle surface-ratio calculation, a local variable called `dNozSurfaceRatio` actually holds the cross-sectional area of one nozzle, π·DNoz²/4, not a ratio. Anyone reading the formula can mistake it for the result. Rename it so the code says what the value is, with no change in behaviour.

The method computes the area of one nozzle from DNoz as π·DNoz²/4 and stores it in `dNozSurfaceRatio`. It then calls Calc_IHCFA for the free area, returns the -1E+35 sentinel if lngErr is positive, and otherwise returns area × NC / IHCFA. With "Ratio" in the local's name, the final line reads as if a ratio were being scaled again, and it sits right next to the actual result, SurfRatioNoz. I'm renaming it to `dNozSurface` so the formula reads as nozzle surface times count divided by free area. This matches the worked example in the comment, where 0.00785 is a single nozzle's area.

The variable is local. It is declared on one line and used in one place, so only those two spots change. No signature or caller is affected. Nothing changes in the arithmetic, the sentinel, or the error path. A test for the 0.5 / 0.1 / 2 / 0.1 case, giving about 0.106, should still pass as is.